ServiceAccess under Zalvovex.BrickControl.WCFClient is no longer a namespace, so this avance-de-obra view, like many other client files, no longer compiles with its current import of it. The file should build again, keep calling the same service helpers unchanged, and drop imports it never uses.

Right now the file imports Zalvovex.BrickControl.WCFClient.ServiceAccess as if it were a namespace. ServiceAccess is probably now a static class inside Zalvovex.BrickControl.WCFClient, and a plain using directive cannot name a type, so the import breaks the build. I could import the parent namespace and prefix every service call with ServiceAccess, but that means editing each call site here and in every sibling file. Turning the directive into a using static import brings the class's static members, and any nested types, into scope. The call sites then stay as they are. I still need to check that the project's C# language version supports using static, and that no member of ServiceAccess clashes with a local member or another imported name.

While I'm on the import block, I'm also dropping the BrickForms, Container and MenuManager imports, because nothing in the file appears to use them. The compiler will tell me if one of them was actually needed. The other affected files get the same directive change and their own unused-import cleanup. The check that matters is that the whole solution compiles and that the service calls resolve to the same members as before, so runtime behaviour does not change.